The membership model's `Role` and `Permissions` properties, and their backing fields, are typed with unreadable, meaningless type names. This makes the membership code hard to read, search and maintain. They should refer to clearly named role and permission types, so readers can see what each property holds.

In the `Memberships` class, `Role` is typed as `y0ScClXwDkYgOEyCboA.fMTIp8X6y4nlBk5qASJ` and `Permissions` as `yAFZGmjo4WCxfCQiLHa.Pjo1WRjQ34KSt1NfSIw`. The private `role` and `permissions` fields use the same names. Both are serialized through `JsonProperty("role")` and `JsonProperty("permissions")`. The doc comment on `Role` says that changing a member or its EnumMember value changes the serialized text. So this should be a pure rename of the referenced types. Members and EnumMember values stay as they are, and I keep the JSON keys unchanged. I point everything at `MembershipRoles.MembershipRole` and `MembershipPermissionSets.MembershipPermissions`.

Other code uses the same role type and needs the same rename. The `ToPlainText` and `ToMarkup` extensions take the role type, while `UserPermissions` holds a different permission set type, `HLXifprdl49ZZrrSVF7.PermissionSet`, which is moving to `PermissionSets.PermissionSet`. Any remaining references elsewhere still need a look so the build stays consistent. A test should serialize and deserialize a membership and confirm the "role" and "permissions" output stays the same. It should also check that `ToPlainText` still returns exactly what `ToMarkup` returns.